Several business classes read a single value from the database provider (a maximum number, a count, a last date, a last closed cash number, an occupancy flag, a movement count) into a local variable simply called `obj`. In the document series class especially, three or four methods in a row each use `obj` for a different kind of value. This makes the casts and the null/DBNull checks harder to follow. The maintainer wants each such local to say what it holds, so the code reads clearly, with no change in behaviour.

In the series class, `GetNextNum` takes the provider's maximum number and returns 1 when it is null or DBNull, otherwise that value plus one. `GetCount` casts the provider's count to int in both branches of its conditional. `GetLastData` maps DBNull to `DateTime.MinValue` and otherwise casts to `DateTime`. `FechoCaixaLastNum` tries an int cast inside a try/catch. Each method holds its provider result in an `object obj`. Because the same generic name stands for a number, a count and a date, nothing tells the reader what the value is before the cast.

I will rename each local after what the provider returns: `maxNum`, `count`, `maxData` and `lastNum` here. I do the same in the other classes that use this pattern: `ocupacao` for laundry occupancy, `integraStock` for the stock-return flag, `count` for the operator alert queries, and `movimentos` for the workstation and warehouse movement checks. In the cash-closing code, the `PlanoCCList` named `list1` becomes `docCCList`, since it holds the current-account entries selected by document. The code invites some tidying while I am in it. `GetCount` has two branches that do the same thing and does not guard against null, and `GetLastData` calls `GetType()` on the value before any null check. Fixing either would change what callers see, so I keep this work to renaming only. Those spots deserve their own separate look.

Every renamed local is method-scoped, so no caller or signature changes. What matters is that each rename is complete inside its method and that no new name clashes with a field or another local. The cash-closing file declares `docCCList` in three separate blocks, and each one has to stay in its own scope. A successful build is the main check. Any existing tests should still show that `GetNextNum` returns 1 for null or DBNull, that `GetLastData` returns `DateTime.MinValue` for DBNull, and that `FechoCaixaLastNum` returns 0 when the value is not a boxed int.